The API and frontend base addresses cannot be changed without rebuilding, and the HTTP clients hardcode their own API address instead of sharing the one in ApiConstants. Setting VALDAZO_API_BASE_URL or VALDAZO_FRONTEND_BASE_URL should redirect every client and site link, for example to a staging or local server.

Right now the registrations for IGenerationRunApiClient and IAccountApiClient each set BaseAddress from their own string literal. The auth registration and SiteUrls also use literals. The API literal does not even match ApiConstants.BaseUrl. So nothing can be redirected from outside, and the address has several sources. I want every registration to read ApiConstants.BaseUrl, and SiteUrls to read FrontendBaseUrl. Those members then need to stop being const, because a const cannot hold a value read at runtime. I am making them static readonly and falling back to the current defaults when the variable is absent.

Edge cases: an overriding API value still needs its trailing slash, or relative paths will not resolve under api/, so the doc comments keep saying that. An empty variable is not treated as unset, which probably deserves a look. Other hardcoded addresses elsewhere in the project need checking too. Tests should cover both cases: with no variable set, the clients get the default base address, and with the variable set, they get its value. Because static readonly is read once, a test must set the variable before ApiConstants is first touched, probably in a separate process.